When bank statement spreadsheets are imported, blank rows in the sheet (trailing empty lines, spacer rows between entries) get added to the transaction list as empty records. Each of the import routines should skip these blank rows. Then only real transactions show up in the list and get saved, and users no longer have to delete the junk rows by hand.

Each bank-specific import loop walks the rows of the DataTable and counts them with i_cnt. Once it passes that format's header offset, it calls dw_list.InsertRow and fills the fields. The only filters today are the row offset (ii_tmpStart, 9, 6 or 5), a "NaN" check on columns 7 and 8 in one format, and a "합계" (total) exclusion in another. Nothing stops a row whose key cells are blank, so trailing empty rows in the sheet each become an empty record in dw_list.

I'll add one more condition to each routine's guard: the row is skipped when its leading meaningful cell, trimmed, is an empty string. For the first two formats that cell is row[0]. The other two use row[1], probably because column 0 is empty or holds something else in those layouts. That still needs a check against sample files for each bank. I'm checking one key column rather than requiring every cell to be non-empty, because real transactions may legitimately leave some amount columns blank. Whitespace-only cells count as blank because the value is trimmed first. A DBNull value converts to "" through ToString, so it is covered too. Tests should import a file for each format with blank rows in the middle and at the end. They should check that the inserted row count matches the real transactions, and that rows excluded today by the offset, "NaN" and "합계" checks are still excluded.